Calling SetAppSettingsProperty in ConfigUtil without a file path does not write the application's own config file. It only touches the running process's in-memory AppSettings, so nothing is saved. The other ConfigUtil methods treat an empty path as "use the exe's config file", and this one should do the same. After setting a key with no path, the value should be written to that file, and reading it back through GetAppSettingsProperty should return it. Today a caller who leaves the path out gets no saved setting and no clear sign why.

When FilePath is empty, SetAppSettingsProperty calls ConfigurationManager.AppSettings.Set and skips the XML work. All the loading, updating and saving only runs in the Else branch. The comment above that branch says it plainly: the empty-path case changes only the process's collection, while the other methods in the class fall back to GetConfigFilePath. So a setting made without a path never reaches disk. It probably cannot be seen by anything that reads the file, and that likely includes GetAppSettingsProperty, though I still need to check how that getter reads. Writing through the framework's AppSettings collection may also just fail at run time, which would surface as the wrapped update error, but I haven't confirmed that.

The fix is to make the empty path behave like the rest of the class. When FilePath is "", I resolve it with GetConfigFilePath and then take the same XmlDocument path used for an explicit file. That means dropping the ConfigurationManager branch and un-nesting the Load, loop, append and Save steps. One other option is to call ConfigurationManager.OpenExeConfiguration and save through the configuration API. I'd rather not do that: it would give this method two unrelated ways to write, and the empty-path case would behave differently in small ways, such as element order and how duplicate keys are handled. One XML path keeps both cases the same.

The existing behaviour stays as it is for both cases. Element names are case-sensitive. Every matching add element is updated, not just the first. A missing key is added at the end of appSettings with key before value. The document is saved only if nothing threw. Because the path is resolved inside the Try, a missing or malformed exe config is still rethrown with the resolved path in the message, which is more helpful than an empty string. This does mean that calls without a path now actually change the exe's config file on disk. Callers that used the empty path expecting a change that lasts only for the process will probably need a look.

The test should set a key with no path, using a fresh Guid as the value so an old value in the file can't make it pass. It should then assert that GetAppSettingsProperty returns that value. Using a key such as DefaultFileKey keeps it apart from the tests that work on their own temporary config files.